The level scene's HUD builds its fixed joystick by hand, duplicating the shared joystick builder. That builder only makes 600 x 400 touch areas with 200-pixel backgrounds, but the HUD needs a 400 x 400 area and a 400-pixel background. One builder should cover both sizes, so the scene code stops repeating itself.

The joystick helper in Scenes makes a Ui area fixed at 600 x 400. It puts a background image inside, sized to 200 x 200, then a handle inside that. It sets the background and handle fields on the component T. The level HUD does the same steps inline for its FixedJoystick at -660, -240, using a 400 x 400 area and a 400-pixel background. So it cannot call the helper. I'll give the helper optional width, height and size parameters, defaulting to 600, 400 and 200, so existing callers build exactly what they do now. The HUD then calls it with 400, 400, 400.

One difference: the HUD names its children "background" and "handle", and it uses the "joystickBase" sprite. The helper names them joystick + "Background"/"Handle" and uses "joystickBackground". Anything that looks those children up by name or sprite probably needs a look. The helper can become private, since only Scenes uses it. A test should check the HUD joystick's area, background size and wired fields.